After new rows are saved and their codes are written back, the grid is left in Modify state rather than returned to browsing. Users end up in an editing mode they never started. The grid should end in browsing state once the codes are written, as it should in the sibling list forms.

Today the method calls SaveNew, sets gridControl.NowEditState to Modify and immediately to Browsing. That leaves Browsing in effect while the loop writes each CODE through SaveCellUpdateBySql on BIZ_MSP_SUPLIST by row ID. After the loop it sets Modify and returns null. The order is inverted. The loop runs in Browsing when it should run in Modify, and the grid is left in Modify afterwards. My fix is to swap the two assignments: Browsing then Modify before the loop, so Modify is in effect during the code updates, and Browsing after it. Dropping either assignment would change the state transitions that the grid's NowEditState setter probably reacts to, so I keep both and only reorder them.

The same inversion exists in the DDCTLIST, PARTLIST and DAYLIST methods. The DAYLIST one uses EditState.Browsed instead of Browsing, so I fix each one with its own enum value. A test should check that the grid ends in browsing state and that the CODE values are still written by ID. It should also cover a null entry in the loop.